This message-handler class in MeasureOrderEntryService.Model has gathered a lot of noise. It imports many namespaces it never uses, wraps nearly every response payload in a pointless cast to object, carries one local that is created and never read, and has a variable named just "f" in the inventory summary handler. The noise hides what each handler actually does and produces compiler and IDE warnings. Please tidy the class so it reads cleanly and builds without these warnings. Every handler must keep returning exactly the same responses as it does today.

The class is a set of handlers marked with MessageHandlerMethod. Each one builds an AbstractMessageHandlerResponse from a name, an error flag and a payload. Almost every call casts the payload to object first: UK country and county models, the financial summaries, the tax-rate JSON models, the department models and the plain string messages. The UK county list also passes a null cast to QueryParameters as its fourth argument. The annualized tax rate query casts modelFind to AbstractFindFilter before calling AddFilter. None of this changes behaviour as far as I can tell. It only makes the handlers harder to read.

The using block has collected namespaces that nothing in the class references. These include System.Data, System.Linq, System.Linq.Expressions, System.Runtime.CompilerServices, the Azure Service Bus administration namespace, Microsoft.Win32, Quartz.Util, Rfms.Contexts, Rfms.Core, the Composite and Flags model namespaces, Rfms.Model.QueryEngine and a DateRange alias. I still need to confirm each one is unused before dropping it. The inventory calls are written in full as Rfms.Model.Composite.Inventory, so they do not depend on the Composite using. The DateRange alias looks unneeded because find.DateRange is only used as a property and the type is never named. The payroll types IPayrollDBContext and PayrollDbContext live in Rfms.Contexts.Payroll, which stays. The parent Rfms.Contexts import is probably not needed for anything else, but I will check. If the build fails after a removal, that using goes back.

The main risk is overload resolution. Removing a cast to object only keeps behaviour the same if AbstractMessageHandlerResponse has no more specific three-argument overload the payload could now bind to. The string cases need the closest look. The "Unable to retrieve annualized tax rates." and "null / no note provided" calls pass true as the flag. If a (string, bool, string) constructor exists, dropping the cast would quietly route those calls to it. So before uncasting, I need to check the constructor list. The bare null in the county list is the same kind of issue. With the QueryParameters cast gone, a second four-argument overload with a reference-type last parameter would make the call ambiguous. That would fail to compile rather than change behaviour silently, so the build will catch it. For AddFilter, I need to confirm that modelFind converts implicitly to AbstractFindFilter and that no other AddFilter overload would win.

There are two smaller changes. In Financials_SummaryInventory I rename f to inventoryTotals. The null-conditional accesses to Item1 and Item2 and the null check that picks success or the "error generating report" response stay the same. In Payroll_PercentageTaxRatesGet a PayrollDbContext is created and never used. The method still returns a null response. I remove only the unused construction, which may open resources for nothing. I do not change what the method returns here.

I am not introducing a shared helper for the repeated response construction. That would change the shape of every handler and goes beyond a tidy-up. Handler names, error texts and control flow all stay exactly as they are.

For verification, the project must build with fewer warnings and no new errors. Beyond that, a test should check a handful of handlers for their response name, error flag and serialized payload. It should cover at least one JSON-model payload, one list payload, the JObject inventory payload, and all three string-message error paths. The string paths matter most, because they are where an overload change would show up.